In the discount-listing method, the loop variable over discount rows is called `satis` ("sale"). This makes the code read as if it handles sales. Readers could misapply the credit booking logic. The variable should have a name that says these are discount rows, and behaviour must stay exactly the same.

The method builds `liste` from a query and loops over it. For each row it sets `Alacak` to `Tutar` and sets `Aciklama` to the receipt number followed by " nolu fiş İndirimi". It sets `KasaHareketTipi` to 17, and the comment explains that a discount is booked as credit. The loop variable, though, is `satis`, which is misleading next to sibling methods that really do handle sales. I'll rename it to `iskonto` so the name matches the comment and the description text. This goes with similar renames elsewhere, where opaque names like `dt`, `hr` and `xn` become descriptive ones.

It is a local rename only. The three assignments keep the same values, the returned list is unchanged, and no signature moves, so no callers need updating. No new test is needed. Any existing check that discount rows come back with `Alacak` equal to `Tutar`, type 17 and the "İndirimi" description should still pass.